Two startup and UI glitches need fixing. Clicking a device in the tree acts on whichever node was selected before the click, not the node under the mouse. The logger thread sometimes never starts, because the startup counter can step past the one value that triggers it. Clicks should act on the clicked node, and the logger should start reliably exactly once.

In the tree mouse handler I read `tree.SelectedNode`. On a mouse event that is still the previous selection, especially for right-clicks, which do not move the selection. So the `DeviceInfo` taken from the node's Tag belongs to the wrong device. I will hit-test with `GetNodeAt(e.X, e.Y)` and keep the existing null return when the click lands on empty space. I will also set `SelectedNode` to the hit node so the highlight matches what gets acted on. The InvalidCastException note about Tags does not change.

In `timer1_Tick` the logger starts only when `cviCounter == 5`. `cviCounter` is shared, so if it gets decremented more than once between ticks, the equality never holds and the logger never starts. I will change the test to `<= 5` and add a `loggerThreadStarted` flag, set before the try block. That way a repeated tick cannot start it twice, and neither can a failure inside the try. Tests should cover a counter that jumps from 6 to 3 (start once), later ticks (no restart), and a click on a node that is not selected.